In the form for creating a new Aufmass, the project can currently only come from how the form was opened. There is no way to look up another project from inside the form or to clear the one shown. Users want to search for and pick a project through the online project search and have the form show its data. They also want to empty the project display. Creating an Aufmass must stay blocked until a project is chosen again, because an Aufmass without a project makes no sense.

Today frmAufmassNeu holds its project in myProjekt and fills the display through AktualisiereAnzeige. The only exit from the form besides creating is but_Abbrechen. The buttons but_ProjektRecherche and but_ProjektAnzeigeLeeren probably already exist on the form, but no handlers are wired to them. I want to reuse the existing online project selection, clsProjektOnline from bnMOBProjektOnline. That means I will not build a separate search dialog. I keep one instance in a WithEvents field so that I can handle its OnProjektUebernommen event. I create it lazily on the first click, initialise it with objSettings and objConnector, and call ShowProjektAuswahl with Auswahlmodus.kein_Filter.

When the event arrives, I only get a ProjNr. So I resolve it with getProjekt. If that returns Nothing, I leave the current state untouched rather than clearing it. On success I set myProjekt, call AktualisiereAnzeige, and enable both but_ProjektAnzeigeLeeren and but_Anlegen.

Clearing sets myProjekt to Nothing and empties tb_VorgangsNr, tb_AbtNr and tb_Sachbearbeiter. It disables but_Anlegen and makes sure the search button is enabled, so the user has a way back. I still need to check whether AktualisiereAnzeige fills more fields than these three, and whether the clear button should start out disabled when the form opens without a project. On FormClosed I call DisposeItems on the selector, but only if it was ever created.

Tests should pin down these points:
- Picking a project fills the fields and enables Anlegen.
- An unknown ProjNr changes nothing.
- Clearing disables Anlegen until a new selection is made.
- Closing the form without ever searching does not fail.